The pure rules behind the service's order operations cannot be tested from a separate test project today, because they are only reachable inside the service assembly. These are the order's gross discount, its tax at one tax rate, and the Totaliser built from an order's settings and lines. I want a test project to be able to build order settings and lines itself, get a Totaliser, and check the discount and per-rate tax, all without a database. That way the totals maths can be pinned down and kept from drifting.

In this file, RenvaTraService nests OrderTotalSettings and OrderLine as internal classes, and the static helpers Totaliser, GrossDiscount and TaxAtRate are internal too. The web operations call them after loading rows through OrderTotaliser. The helpers themselves take plain objects and need no data context. GrossDiscount negates the sum of the order-total and loyalty-point gross discounts. TaxAtRate scales the rate lines' tax by order.TaxTotal() over order.TaxTotal(true), and returns 0 when that base is 0. A test assembly cannot reach any of this.

I could add an InternalsVisibleTo for the test assembly, but I am going the same way as the sibling partial-class files. They are opening up OwedOrder, Debt, OverdueDebt, Redeem, MarginKeepingGross and PurchaseVat in the same effort. So I will make these two classes and three helpers public. The nested types have to go public with the methods, because public signatures cannot expose internal types. Bodies stay untouched, so the web methods behave the same. I still need to check that making these public does not leak them into anything generated from the service's public surface. That depends on how the service host exposes its members.

A test should build settings with TaxCalculationMethod 1 and a 10% gross discount. It should use one line at a 20% rate and one at 0%. It should assert that GrossDiscount comes out positive, and that the two TaxAtRate results sum to order.TaxTotal(). Rate totalisers should be built with withOrderDiscounts false. The zero-rate share should be 0. The zero-before guard in TaxAtRate is an edge worth remembering, though that test does not exercise it.